Several identifiers tied to energy and cancel handling are misspelled, for example UserManager.GetEnengryMax and CheckEnegryMax. Callers must copy the typos, and that makes the code harder to search and read. Users call the max-energy getter as GetEnergyMax, so it should go by that corrected name, with the typos fixed everywhere they are used.

In MainUI.Update the energy bar's x scale is set to GetEnergy() divided by UserManager.GetEnengryMax(), and the label is formatted as "{0:0.0}/{1:0.0}" from the same getter. That misspelled name is public and static on UserManager, so every caller carries the typo. I want a pure rename with no change in behaviour: GetEnengryMax becomes GetEnergyMax and CheckEnegryMax becomes CheckEnergyMax. The same spelling should be fixed in the private names too: _enegrySkill in PlayScene and canceUI in PopupManager. While I'm there, ObjectManager's local _mapItem gets dropped to mapItem, because the underscore prefix is meant for fields.

I'm renaming the methods outright instead of keeping the old names as forwarding wrappers. These are internal game methods, and the compiler will flag any caller I miss. Every call site has to change in the same pass: MainUI, UserManager's own call to CheckEnergyMax after load, SkillCellUI, and the JobTests assertions. The tests should keep checking the same things under the new names: the energy label text and the max energy after buying the skill.